The logger's code is hard to read. In `SetFichierLog` a local variable has the same name as the static `PATH_LOG`, so it looks as if the method changes where `Error` and `Info` write, when it does not. Parameters are named `v` and `fileConfig`, which say nothing about what they hold. Several spots build a formatted message into a throwaway variable only to pass it on. I want clear names and less clutter so the next reader is not misled. Nothing about where or what the logger writes should change.

`SetFichierLog(string v)` declares a local `string PATH_LOG` and fills it in a switch on `v`. The cases are "ALLER", "RETOUR", "FACFOURN" and "FACCLIENT", and the default covers any other value, null included. Each case builds a dated path under the `log` folder of the application base directory. If the file is missing, the method calls `CreerFichier` on it and then stores the path in `_LOG_FILE`. Because the local hides the static `PATH_LOG`, `Error` and `Info` keep writing to the static path whatever task type is passed. A comment exists only to warn readers about this, which shows the name itself is misleading.

The fix is to rename, not to redesign. I name the parameter `typeTache` and the local `pathLogTache`, so it cannot be mistaken for the static field. The warning comment then serves no purpose and goes. I keep the comment explaining that `_LOG_FILE` holds the chosen file while `Error` and `Info` keep writing to `PATH_LOG`, because that still describes the code. One alternative is to assign the static `PATH_LOG` directly, and the old shadowing almost invites it. That would change where `Error` and `Info` write, which is a behaviour change outside this task, so I leave it alone. I also leave the daily-date computation as it is, along with its comment that a new file starts only when the method is called again after midnight.

`CreerFichier(string fileConfig)` receives a log file path, not a configuration file, so I rename the parameter to `filePath`. That covers the `Path.GetDirectoryName` call, the `File.Exists` check and the `File.Create` call. The retry logic stays as it is: five attempts, the `action` label, and the loop break.

In the exception-walking code, the `Error`-based version builds `temp` with `string.Format` and then calls `Error(temp)`. The service-log version declares `temp` before the loop, assigns it on every iteration and then calls `logFile.WriteLine(temp)`. In both places I pass the formatted string straight to the call and drop the variable. The format string and its arguments stay the same: `TargetSite` or "unknown", the message, `Environment.NewLine` and the stack trace. The outer `temp` in the service version is used only there, so removing its declaration is safe within this method. `DebugService(string v)` gets the parameter name `mex`, and it still prepends "DBG " before calling `AddLog`.

All of these renames are to locals or parameters of non-overloaded static methods, and callers pass arguments by position. No other file needs to change unless a caller uses named arguments such as `v:` or `fileConfig:`. `CreerFichier` is private, so only `DebugService` and `SetFichierLog` could be affected that way. A quick search for named-argument calls is worth doing.

A test should fix the unchanged behaviour. For each of the four task types and for an unknown or null value, `SetFichierLog` should create the expected dated file under `log` and set `_LOG_FILE` to it. `Error` and `Info` should still write to the static `PATH_LOG`. Logging a nested exception through both paths should produce the same "Method: … Error: … StackTrace: …" block for each level as before. `DebugService` output should still start with "DBG ".